When a new booking year is set up, the account types chosen for the usage mode and the chart of accounts are not written to the database for that year. The new year then starts without a usable chart of accounts. Separately, the first booking year in the client selection list cannot be opened. Both should work.

Right now this setup branch picks the account-type set, either the commercial one via KontenArten_Gewerblich or the alternative for the other usage mode. It then goes straight on to the opening-balance accounts and saves the year with BuchungsJahr_speichernDB, passing False. The account types only live in memory, so the new year's database probably ends up with no account types and no chart of accounts.

The fix is to save the account types for FIMANParameter.GStr_BuchungsJahr right after they are chosen. Then I load the chart into FIMANKontenplan.KontoDB one class at a time, classes 0 through 9, using KontenplanDatenbank_laden against FIMANDatenbank.GSQLServer. After that I write the whole chart out fresh for the year with KontenplanDatenbank_speichern_komplett_neu. This happens before the opening-balance accounts are created, so they can rely on the chart. I also switch the flag passed to BuchungsJahr_speichernDB to True. I still need to confirm what that parameter does in BuchungsJahr_speichernDB; it is probably the new-year case.

In Mandanten_Auswahl, Buchungsjahre_Click tests SelectedIndex > 0, which skips index 0, the first entry. The check should be >= 0.

A test should create a year in each usage mode and check that the account types and all ten classes are stored. It should also confirm that picking the first listed year opens it.